The battle and city scenes that the game start builds for tests differ from the real scenes. Their buttons do nothing when pressed, so tests call BattleManager, the modal window and the help button directly. The battle scene has no cast skill bar, secret realm chest, return button or idle auto-switches. Its end panel, boss alert and hints are visible from the start. In the city, clicking an unpicked support gem in the bag does nothing. The built scenes should look and respond the way the inspector-built ones do, so that tests can exercise what a player presses.

Today OpenBattleScene builds the common objects, then BattleManager with its unit displays, the three chests, icons, secret realm choices and abyss slots, and the help button, and fills references. Nothing is wired to a click. Leave() calls BattleManager.ReturnCity() directly, and the modal window's confirm, cancel and alternative buttons have no listeners. Apart from the chests, everything BattleManager owns is also left active. In the real scene the end panel, the stage buttons, the boss alert, the timers and the idle panel start hidden and appear when the battle reaches them. A test that checks "hidden until the end" would fail on this scene for the wrong reason. The scene also lacks objects BattleManager refers to: SecretRealmTreasure, a return button, and the AutoNext/AutoRepeat toggles in the idle panel.

My plan is to build the scene the way the inspector does instead of teaching tests to call methods. I considered having BattleManager hide its own objects in Awake, but that changes game code to suit a test scene, and the real scene simply stores them inactive. So after FillReferences I deactivate the objects that appear later. That includes the components' game objects (next/repeat buttons, spawn timer, progress bars, countdowns, adventure timer, the selection views and abyss slots) and the plain objects (BattleEndObject, ReturnHint, BossAlert, the auto-next hint, the auto buttons, IdlePanel, StoryModeUI, TreasureIconsRoot, DemonAbyssEffect). Some texts belong inside others, such as EndText in BattleEndObject and the boss text and sprite in BossAlert, so I reparent them and they show with their whole. StoryBattleProgress needs a max of 5, the waves of a story stage before its boss.

For wiring I want one small helper that takes a component, uses the Button already on its object or adds one, and adds the listener, the same as an inspector OnClick entry. The next and repeat buttons, a new ReturnButton under BattleManager, the idle button's Switch, each secret realm choice, the help button's ShouTut and the three modal buttons found by name under the modal window all go through it. The idle panel's toggles feed BattleManageSystem.ModifyAutoNextStage and ModifyAutoRepeatStage. Leave() then presses the return button rather than calling ReturnCity, so quitting takes the same path a player takes. One caution: the modal lookups use transform.Find and would throw if a child name differs, so the SystemManager prefab's child names need a look. The `??` on GetComponent also deserves a check in this engine loop, since it relies on a missing component coming back as a real null.

The battle HUD needs the cast-sequence skill bar. The city already builds a SkillView inline with a slot per inventory slot plus the hand and click slots. I'll pull that into a helper taking the parent, the view type and the slot count. The city passes SkillEquip with the inventory's slot count. The battle builds an inactive SkillPanel with CastSequence and the length of HeroSaveQuery's SkillCastSequence, fills its references, then activates it.

In the city, each bag slot's button calls InventorySlotView.OnClick. That method is new: for a support gem whose SupportGemID is -1, it sets the mouse data to picking and opens the pick view. Any other item returns without effect. The city's help button gets wired too. The character panel's ExpBar ResourceBar goes, and the comment stops listing it. I should confirm nothing in the city tests still expects it there.

Tests should drive everything through buttons. A story battle played to BattleEnd should keep the end panel, hints and stage buttons hidden until the end while the story progress bar tracks the waves with a max of 5. After the end it should show "Victory" and the buttons, and the next and repeat buttons should open the expected stage. The modal's confirm, cancel and alternative presses should reach their callbacks. The help press should page through the battle tutorial while paused. Returning to the city should go through the ReturnButton.